In the communication settings dialog, changing the Provider in the property grid (for example from TCP to RS232 and back) does not show the right rows on Mono. The grid keeps drawing the previous provider's rows against the new settings object. This can throw errors on the UI thread or leave the user editing fields that do not belong to the chosen transport. After each Provider change, the grid should list exactly the new provider's properties, with no thread exceptions. Picking a serial or TCP connection from the dialog has to work on Linux as it does on Windows.

Today the dialog sets the ManagedStreamBuilder as propGrComm.SelectedObject once and expands all items. The grid is expected to rebuild when Provider changes, because that property asks for RefreshProperties.All. On Windows that happens. Mono's PropertyGrid ignores the attribute, so the rows under "Properties" stay those of the old Current object while the builder now holds a different settings type. I plan to subscribe to the Provider property's value-changed notification through TypeDescriptor on the builder. When it fires, I clear SelectedObject, set it back to msb, and expand again. I considered leaving the existing RefreshProperties approach alone or adding platform checks. Resetting the selection is simpler and harmless on Windows, where the grid would rebuild anyway.

The existing dialog test drives the form with a timer and changes the TCP port. I extend it so it also changes Provider the way the grid's dropdown does. It walks from the selected item up to the root, takes the first category, finds the "Provider" row, selects it, and calls the item's SetValue(object, out string) through reflection, since that is the path the editor takes. Then it refreshes, pumps messages, and records the labels of the rows under the first child. It does this for RS232 and then TCP.

The test should pin down the exact row sets: BaudRate, DataBits, KeepConnected, Parity, PortName and StopBits for serial, then Host, KeepAlive, KeepConnected and Port for TCP. Exceptions raised during repaint go to Application.ThreadException rather than the test, so I collect them there and assert none occurred. I detach that handler afterward. The existing assertions on the returned settings string still hold after switching back to TCP.